The UI tests repeat the same reflection boilerplate in many fixtures. Each one reaches private fields and handlers with GetField or GetMethod and NonPublic|Instance flags, and each hand-writes its own deadline loop that calls Application.DoEvents and sleeps until a condition holds. This BACnet tool test class does both. The duplication makes the tests noisy, needs extra using directives, and lets timeouts drift between copies. Private-member access and message pumping should go through one shared test helper, with a timeout each caller can pick, so the fixtures read clearly.

This fixture reads private members of the form by reflection in three places: the "bds" data set in TearDown, the menu items in Click, and the treeView in Tree. Scan clicks toolStripDropDownButtonScan. It then fetches the same item again by reflection and spins in its own loop for up to 30 seconds, calling DoEvents and sleeping 20 ms until the button is enabled again. The shared ToolForms class already offers Field<T> and an Until that pumps messages. Until was fixed at 20 seconds, which is too short for a scan, and that is probably why this fixture kept its own loop.

I give Until an optional seconds argument that defaults to 20. Existing callers keep their behaviour, and the scan can ask for 30. I also add a Call helper for private methods so the other fixtures can drop their local copies and the System.Reflection usings. Here Field<T> replaces the four lookups. Scan now fetches the button once, clicks it, and asserts on Until(() => scan.Enabled, 30) with the existing "the scan did not end" message. That lets System.Reflection and System.Threading leave this file.

One subtlety: the old loop re-checked scan.Enabled after its deadline, while Until returns done() itself. The result is the same. The only loss is the 20 ms sleep, which now depends on how Until sleeps, and that is harmless. Other fixtures need the same treatment, including the thread-waiting loop inside ToolForms. Tests should pass unchanged, and scans that take more than 20 seconds should still succeed.